The texture-generator helpers that convert percentages and angles (image-width and image-height percentages, degrees to radians, percent to value) wrap already-double arithmetic in redundant casts. This adds noise and analyzer warnings. They should read as plain arithmetic and return exactly the same results.

Each of these static helpers takes a double v, so the arithmetic already happens in double before the outer cast. In ImageWidthPercentToImageWidth and ImageHeightPercentToImageHeight, the int Width or Height is promoted when multiplied by v. AngleToRadian multiplies by Math.PI, which is a double. PercentToValue divides by 100.0. The cast to double therefore does nothing and the parentheses only hide the expression. I want to drop both while keeping the operand order, multiply first and then divide by 100.0. That keeps the rounding exactly as it is, rather than rewriting to something like v / 100.0 * i.Width, which could differ in the last bit.

The same kind of redundant-cast cleanup is probably happening in the control and IDE code too. Those places need their own check that each removed cast really is a no-op for the operand types involved. Here a test should pin that the outputs do not change: 50 percent of a 200-pixel-wide image gives 100.0, 180 degrees gives Math.PI, and PercentToValue(25) gives 0.25.